The decryption routine sets up its Rijndael cipher object in an awkward two-step way: it creates the object in one variable, then aliases it under a second name inside a using block. I want this tidied so the cipher object is created where it is disposed and has a single clear name, with decryption behaviour unchanged.

Right now the method builds a RijndaelManaged in CBC mode into symmetricKey. A few lines later, after a comment, it wraps that same instance in a using block under a second name, myRijndael, and calls CreateDecryptor through that alias. Disposal already happens, because the using disposes the shared instance. But two names for one object make the code harder to read. The variable symmetricKey also stays in scope after the block, pointing at a disposed object, which invites accidental reuse later in the method.

I'll declare the RijndaelManaged directly in the using statement as symmetricKey and call CreateDecryptor on it with keyBytes and initVectorBytes. I'll drop myRijndael altogether. That keeps the name the surrounding comments and reader already expect, rather than keeping the alias. Nothing else has to change: the mode, key derivation and stream handling stay the same. A round-trip test, encrypting and then decrypting known plaintext, should confirm the output still matches.